The tokenizer misreads its input in three ways. A reader that returns partial blocks, such as a network or decoded stream, ends input early, because one short read is taken as end of stream. Comment and quoted-string recognition can match text further ahead instead of at the current position. Unquoting a string with no closing quote drops its last real character, and a lone opening quote probably throws. All three should give correct results, so that input is read in full and tokens come out accurately.

The refill code in the tokenizer calls inputText.Read once for 2 * maxContext characters and sets eos when fewer come back. TextReader.Read is allowed to return fewer characters than asked for well before the real end, so a chunked reader stops the input too early. I want to keep calling Read into the remaining part of the buffer until it is full or Read returns 0. Then a short total really does mean end of stream, and the existing eos check can stay as it is.

regComment2 and quoteRegexp have no anchor. When they are run from the current offset, probably through Match(context, currOffset), the engine is free to skip ahead and find a comment or quote later in the text. Adding \G pins each match to the start position. That is simpler than checking Match.Index at every call site. regSpaceEOL can match the empty string, so it always matches at the start position and I leave it unchanged.

For unquoting, the pattern accepts an end of input in place of a closing quote, but the code always cuts two characters. I can match the quoted text again and check Groups[2]. When it holds the quote, I strip both ends. When it is the empty $ alternative, I strip only the opening quote. This works because \G at position 0 fits the whole token. Tests should cover a reader that returns one character per Read call and check that the full text comes through. They should also cover a comment or quote that sits after other text, which must not match from an earlier position. For unquoting, they should cover "abc" giving abc, an unclosed "abc giving abc, a lone " giving an empty string, and an unclosed token ending in an escaped quote, which must keep that backslash and quote.